When the stored access token has already expired, AuthManager hands it back instead of refreshing it. Callers then make API requests with a dead token. An expired access token should be exchanged through the refresh endpoint for a new one, and that new token returned.

Right now the method that hands out a fresh access token returns null when nothing is stored. Otherwise it parses the token with IAuthTokenProvider.ParseAccessToken(token, ignoreExpiration: true). Because expiration is ignored, identity.IsAuthenticated() is true for any well-formed token, even one whose exp is in the past. So the method returns early with the stale token, and the refresh path after that check probably never runs for expired tokens. The fix is to parse with ignoreExpiration: false, so an expired token no longer counts as authenticated and falls through to the refresh. I'm not adding a separate expiry check elsewhere, because the parser already knows how to judge exp.

I'm adding a test in AppTests for this. It stores a token whose payload has exp set an hour ago, plus a refresh token. It stubs the Refresh endpoint to return new tokens. Then it asserts two things: GetFreshAccessToken returns the new access token, and the only call made was to /api/v1/Identity/Refresh. That check on the call list also confirms the refresh happens exactly once and nothing else is called first.